This file's imports are out of step with the rest of the GrpcClient code. The shared helper extensions now live in a narrower JalsaZo namespace. Several Nexus.TCBus service namespaces define types with the same names. The file should build with no ambiguous references, and each message type should visibly show which service it belongs to.

Today the file imports the whole JalsaZo namespace and Google.Protobuf.Collections. It gets Nexus.TCBus types through the root namespace. Across the sibling files I am narrowing JalsaZo to JalsaZo.Extension, which probably holds helpers such as LogException, and pruning usings that are no longer referenced. This file needs the same treatment. Google.Protobuf.Collections is probably unused here now, but I still need to confirm nothing relies on RepeatedField by its short name.

For clashing message names, I prefer namespace aliases (NXLogin, NXPositionPortfolio, NXTradeTW, NXAlgoCOV2) over more blanket usings. That matches the style of the new partial file, where calls read NXLogin.WorkDayListYoRP. I still import Nexus.TCBus.NXTradeTW directly, because its trade types are used often without a prefix. The alias shares the namespace's name, so I must check that nothing resolves ambiguously. A clean build with no ambiguity errors, and unchanged runtime behaviour, is what verification should pin down.